The caption-button glyph drawing code uses local names like `defaultBorder`, `rightBorder` and `defaultWidth` for values that are really a vertical midpoint, a bar spacing or an offset. This misleads anyone reading or adjusting the icons. The names should say what each value means, with no change to how anything draws.

In the minimise glyph, `defaultBorder` holds `m_IconBounds.Height / 2`, and the dash is drawn across the full icon width at that height. It is not a border at all, so I'm renaming it `middle`. I'm also dropping the redundant parentheses around it in the Y coordinates.

The same misnaming shows up in the sibling glyphs, so I'm fixing them together. In the menu glyph, `rightBorder` becomes `middleBar` and `defaultWidth` becomes `barSpacing`. In the restore glyph, the fifth-height `defaultBorder` becomes `offset`. I'm keeping each value local rather than pulling a shared helper into the base class. Apart from the half-height shared by the minimise and menu glyphs, each icon computes a different quantity, so one helper name would blur them again. The arithmetic stays exactly the same, including integer division on odd heights. Pixel output should not move, and a render comparison before and after is the right check. I still need to search the project for any other use of these names in the glyph classes.